Some party and inventory tests pass without proving much. Joining Briff to the party is never checked to give his starting patch or the merch that comes with him. Life regeneration is not tested at all, only hype. The Lua AllBeatsOwnedAndUpgraded check is only compared against the C# inventory method, so a stub that is wrong in both places would still pass. The tests should pin down concrete, known outcomes, so that a regression in joining, life regen or the beats query fails a test.

In the join test, Briff is added after Ian, and the only checks are the active index, a swap, and what happens when his life drops to 0. What joining gives him is never looked at. I'll assert that Briff's first equipped patch is "Patch Toughen" and that the inventory holds "Merch Tee" right after he joins. That fixes the join side-effects before the swap logic runs.

The regen test covers RegenAllHype against deltaTime times hypeSpiritScale times Faye's Spirit plus SpecialHypeRegen. Life regen has no test. I'll set Faye's CurrentLife to 10, call Party.RegenAllLife, and expect 10 plus deltaTime times hypeSpiritScale times her LifeRegen stat, to 5 places. That follows how the hype assert is written. Starting from 10 keeps her below full, so a cap on max life cannot hide the change. Briff stays at 0 life and must stay there, so downed members still get no regen.

The AllBeatsOwnedAndUpgraded assert compares Lua with Inventory.AllBeatsOwnedAndUpgraded(), which is circular. I'll check real states instead. At the start it must be false. Then I'll add every item in the BeatOrdering strip of the Orderings table from the master database and expect true. This probably depends on owning a beat counting as "upgraded", or on the strip listing upgraded names. I should confirm that in the inventory code before relying on it. Every test still ends by asserting Engine.Errors is empty.